Two tests in the alarm service test class each build their own Calendar row with the same long inline SQL insert. The only differences are the calendar's name and whether every day is switched on or off. Both copies also splice the on/off value straight into the SQL text, and the callers then carry the id around as an object and call ToString at each use. I want the tests to create a calendar through one short, readable call that passes its values as parameters. Adding more calendar-driven tests should not mean copying that insert again, and the existing tests must behave exactly as before.

Right now AlarmOutsideItsCalendarIsSkippedAndClosesItsConnection and MessageQueueAndHistoryLogMailNewMessagesOnceAndKeepTheirCalendar each call Sql(Db, ...) with a full insert into Calendar. The insert lists name plus mon through sun, and each day has an hStart and hEnd column. The values clause is built by repeating a ", 0, '00:00', '23:59'" or ", 1, '00:00', '23:59'" fragment seven times with Enumerable.Repeat, and the name 'Never' or 'Always' is written into the SQL as a literal. The statement ends with select last_insert_rowid(), and the id comes back as an object. Every caller then has to write cal.ToString(): when passing it to Alarm as the last Var argument, when comparing it against entry[14] of listConfigurationAlarm, and inside the wildcard loop.

The need is plain duplication. The two inserts are copies that differ only in the name and the day flag. Another test that needs a calendar would copy the block a third time, and a mistake in one of the seven repeated fragments would be easy to miss. I want one static helper next to Rcpt and Alarm. It takes the name and the day flag and returns the new row's id as a string, because every consumer uses the id as a string anyway.

Inside the helper I bind the name and the flag as @p0 and @p1 rather than concatenating them. Sql already takes parameters for the Var06 lookup with @p0, so the tests use this pattern already. The seven day groups can then repeat the same ", @p1, '00:00', '23:59'" fragment, and one bound value drives all seven days. The fixed times stay literal because no caller varies them. I considered also adding start and end time parameters, or a per-day array, but neither test needs that yet. The comment should say what the row means: every day on (1) or off (0) from 00:00 to 23:59.

Before settling on this I need to be sure binding @p1 more than once in one statement works with whatever Sql does under the hood. It probably maps @p0, @p1 to the args array by name, so a repeated placeholder should resolve to the same value, but I should confirm that in Sql's implementation. The flag goes in as an int parameter rather than a literal digit. Probably that stores the same value, but it is worth a glance at how the service reads those day columns. The helper returns ToString() of the scalar, which is the same string the tests produce today.

Next I update the call sites. In the first test, cal becomes a string from Calendar("Never", 0) and goes straight to Alarm. In the second, Calendar("Always", 1) feeds the msgq and hst alarms, the Assert.Equal against entry[14] compares the string directly, and the wildcard Alarm calls in the loop take cal as is. No other calendar inserts need to change, as far as I know.

No new test is needed. The existing assertions already cover the behaviour. The never-on calendar still makes the alarm skip with no mails and leaves the backend count where it was. The always-on calendar still lets the message queue and history log alarms mail once, and their list entries keep the calendar id at position 14. If those still pass, the helper builds the same rows as before.